The R2000 demo form formats the EPC and TID bytes from both multi-tag and single-tag inventory reads by calling a hex-formatting helper on the UHF RFID API class. That helper is now expected to come from the shared data-conversion library, so the demo should use it from there. Both inventory paths must still show EPC and TID as hex strings exactly as before.

Today both inventory paths convert the raw byte buffers with UHFRFID_API.HEXFormatString. The multi-tag read uses EPC_data/EPClen and tid/TidLen after UHF_RFID_inventory_multreadtag succeeds, and the single read does the same after UHF_RFID_inventory_tag. The resulting strings go into tag.epcid and tag.tid. The need is to take the byte-to-hex formatting from the yw_Data_Cover library, where the helper lives on BasicType, rather than from the RFID API wrapper. That keeps formatting separate from device calls. I'm probably doing this because the helper is moving off UHFRFID_API, so the project reference to yw_Data_Cover needs checking.

I'll add a using for yw_Data_Cover and switch the four calls to BasicType.HEXFormatString with the same arguments. I'm not adding a local wrapper, because a direct call is simpler. The rest of each path stays as it is, including the ret == 0 check and the tag field assignments. I still need to confirm that BasicType's signature takes (byte[], length) and gives the same output: case, separators, and handling of a zero length, for example when TidLen is 0. A test should feed known byte arrays, including an empty TID, and check that the EPC and TID strings match the old format.